The CHIXMD order-add parsers for the short 'A' and long 'a' message forms read Shares, OrderReference and the buy/sell flag with bare numeric offsets. Stock and price already use named layout values, so these three fields are the odd ones out. That makes the field layout hard to check against the spec. It also invites silent mismatches if the layouts shift. The two forms already disagree on the Shares width, so each needs its own layout. I want every field of both message forms to read from its message's named layout. Parsing behaviour must stay the same for valid messages.

Right now both order-add parsers mix two styles. Stock is taken with S_A_STOCK_LOC/S_A_STOCK_LEN or S_a_STOCK_LOC/S_a_STOCK_LEN, and price is scaled by S_a_PRICE_DECIMAL_DIVISOR. But Shares, OrderReference and the side character are pulled with literals. The 'A' form reads Shares as Substring(20, 6) and the 'a' form as Substring(20, 10). Both read OrderReference as Substring(10, 9) and IsBuy from inbound[19]. The literals carry no meaning at the call site, and they copy information the layout values are meant to hold. So the only record of the 'A' versus 'a' Shares width difference is a 6 and a 10 buried in two method bodies.

I'll replace each literal with a per-message named location and length: S_A_SHARES_*, S_A_ORDERREF_*, S_A_BUYSELL_LOC, and the matching S_a_* set. This follows the naming the file already uses for stock. I'm deliberately not sharing one constant for fields that happen to coincide today, such as OrderReference at 10/9 and the side at 19. The two message forms are separate layouts, and coupling them would hide a future divergence the same way the literals do now. Keeping a prefix per message also keeps each parser self-contained and easy to read against its spec table.

These names have to exist alongside the existing S_A_STOCK_* and S_a_STOCK_* definitions. If they are not already declared, I must add them with exactly the current values: Shares 20/6 for 'A' and 20/10 for 'a', OrderReference 10/9 for both, buy/sell 19 for both. A typo here would quietly shift a field. The error messages, including the slightly wrong "as Int32" wording for Shares, and the rule that any side character other than 'B' counts as a sell both stay as they are. This is meant to be a pure refactor.

Tests should feed a known 'A' message and a known 'a' message and check Shares, OrderReference, IsBuy, Stock and Price. The 'a' case needs a Shares value wider than six digits to pin the 10-wide field. Both forms also need a non-'B' side character to confirm IsBuy is false, plus a malformed Shares field to confirm the error path still fires.